The code that builds the CGI-style environment from the process environment and the request headers uses unclear, non-English local names such as mme, nimi, arvo and hnms. These make the loop hard to read and review. Rename them to plain descriptive English names without changing behaviour.

The method copies every process environment variable into a Hashtable called env. It then walks request.headers.keys() and fetches each header value with request.getHeader. Each header name has '-' replaced by '_' and is upper-cased. If the result is not a key in headers, it gets an "HTTP_" prefix before going into env. The logic is fine, but the locals mme, nimi, arvo and hnms say nothing to a reader. I want entry, name, value and names instead.

This is a pure rename inside one method, so I leave the control flow alone. That includes the containsKey check against headers, the point where the name is upper-cased before the prefix, and the addServerVariable calls that follow. The new names must not shadow or collide with any field or parameter in scope, so value and name are worth a quick check against the enclosing class. Any existing test that checks the built environment should pass unchanged. If there isn't one, a small test should pin that a header like X-Foo becomes HTTP_X_FOO with its value preserved.